The selection state taken over from the dialog's copy of a product set instance comes out wrong in two cases. When a choice is only recorded (configOnly), the result still depends on whether the instance is installed on this machine, but it should only say whether the instance was chosen. During a repair, every installed instance with almost any wanted action is marked for repair, and an installed one set to uninstall shows as selected. Only instances actually chosen for repair or reinstall should be marked, while the other installed ones stay kept or not selected.

Today SetSelectionState derives `wanted` from the chosen UiActionState and `installed` from IsInstalled. In the configOnly branch it mixes the two into four states: SelectedForInstallation, NotInstalledButSelectedViaUnattended, InstalledButNotSelected or NotInstalledAndNotSelected. A recorded configuration is not tied to this machine's install state, so I reduce it to Selected or NotSelected. I also compute `installed` as false when configOnly, so the local install state cannot be used on the recording path.

In the repair branch the current code gives HalfyChecked to any installed instance whose action is wanted and not Keep. That covers Modify, Install and similar actions, not just a real repair. Every other installed instance, including one set to Uninstall, becomes InstalledAndSelected. I key HalfyChecked on the explicit Repair and Reinstall actions instead. The other installed instances become SelectedForInstallation when wanted, which includes Keep, and InstalledButNotSelected otherwise. That way an uninstall choice stays visible as not selected. Instances that are not installed stay NotSelected, as before.

In a related enum the dialogs' alias None moves from Undefined to Install. I probably need to check where the dialogs map None onto an action, and whether any code compares against Undefined through None. I leave the final else branch for modify and install as it is. Tests should pin down the following. With configOnly, an installed and a non-installed instance give the same result for the same action. In a repair, Repair and Reinstall give HalfyChecked, Keep gives SelectedForInstallation, and Uninstall gives InstalledButNotSelected on an installed instance. A non-installed instance gives NotSelected whatever its action.